The activity test scene builds no costumes button in the world select's buttons container, even though the timed activity colours that button. Tests cannot see or use it. The scene should provide a costumes button there that opens character select. Then the activity's colouring and the world select flow can be tested the way players actually use them.

The scene builder already sets up the main menu canvas and places it relative to preGameCameraPosition, then creates the countdown under the Game root. It never puts anything into game.worldSelectMenu.buttonsContainer. The activity colours the world select's costumes button, so that code probably finds nothing or runs against a missing button in tests. The simplest fix uses the existing Button helper. I create a "Costumes" button in buttonsContainer whose click sets Game.Instance.IsInCharacterSelect to true, which is what the real button does. A bare placeholder object would not let anyone click it. I also update the class summary so it lists this button.

The activity test is changing to drive world select through input rather than setting currentSelectedWorld and calling AcceptWorld directly. It opens world select and taps the right side six times. It asserts that the Yodo1Activity world is selected, then clicks PlayButton and asserts IsInGameplay. That path depends on the world select container being built properly. I still need to check that the button's name matches what the activity looks up.